Each time the background is stopped with a speed of zero, another zero key is added to the shared lower curve. Repeated stops pile up keys and keep reshaping every later ease-out. Each stop should leave only its own end point on the curve, at its own timer.

Today, when `SetSpeed` gets `i_speed` of 0, it calls `m_LowerCurve.AddKey(i_timer, 0f)` on the shared curve and never takes that key away. After several stops, with the same timer or different ones, the curve holds every earlier end key. So the ease-out depends on the history of stops, not on the current timer. Resetting the whole curve would throw away the keys it was set up with. I'd rather remember the index that `AddKey` returns in a new field, `m_LowerKey`. It starts at -1. Before adding the next key, I remove the stored one.

The `>= 0` guard covers the first stop. It also covers any call where `AddKey` reports -1 because it did not add a key. In that case nothing of ours is stored, so nothing gets removed. Removing a key can shift the indices of the keys after it. That is fine here, because the only index I keep is the one for the new key, which I store right after adding it. The stop of `m_AddRoutine` and the ease-out starting from the current modifier stay as they are. A test should make several stops with different timers and check two things. The curve's key count stays at the original count plus one. The added zero key sits at the most recent `i_timer`.